The UI test files name their cases and header comments after numbered "jobs" (Job15_…, "Jobs 15 and 16: …"). Those numbers mean nothing to a reader of the test suite. The tests should be named and described by the behaviour they check, with no job numbering anywhere in the suite.

In this file the header comment reads "Jobs 15 and 16: the device clock, and the device log window." The two facts are Job15_Time_SetToComputerAndReadBack and Job16_DeviceLog_CtrlLShowsLogUntilClosed. The rest of each name already says what the test exercises: setting the time on tPage3 and reading it back, and Ctrl+L opening the log window. So I drop the "JobNN_" prefix and the "Jobs … :" lead-in from the comment. The bodies stay the same.

I could renumber, or keep the numbers in a comment instead. That still ties the suite to a numbering that someone has to maintain, so removing the numbers is cleaner. The same treatment goes across the other test files, for jobs 1–14 and 17, so that no Job-prefixed names are left. Filters or scripts that select tests by the old names probably need a look. Nothing should change in behaviour, and the suite should still discover and run the same facts under the new names.